Models created from the print dialog extension set or the application-layers set have no source that declares the features the application's handlers keep themselves. These are the fax cover sheet text labels, the preview paper, and the adaptive-learning suggestion toggles. Handlers reading them find nothing, and tests must declare them by hand. Those models should come with these features already declared.

Today DataModelInstance.Create builds the DataModel from the built-in set, mode, root directory and read-only flag, then wraps it in a native handle. Nothing adds a source for ui_anno_elements_text, the preview_context_placeholder/preview paper, or FID_ALREPEATEDSETTING and FID_ALCOMPLEXSETTING. The annotation and manage-suggestions tests fill the gap by declaring these in HandlerSession themselves.

I'll build the Impl first. If the set is one of the two that should carry these features, I'll add the application features source to its Sources before creating the handle. That way it is among the first sources, ahead of any that AddDataSource adds later. Gating on the set keeps other built-in sets unchanged.

The ad hoc String and Option declarations in the tests go away. AnnotationSession becomes a plain HandlerSession().Start(). Tests should pin down the outcome: both sessions still work with nothing declared by hand, the manage suggestions toggles follow the stored TrackUserData choice, and the preview offers the job's output sizes.